The field-mapping code that renames JSON keys between client and server carries needless clutter. It has a redundant null-check ternary when reading a field, and it builds throwaway temporary strings just to log a parse error or a missing field. This is part of a wider tidy-up of the interface library. Behaviour and log text must stay exactly the same.

While mapping fields, the loop picks OldName and NewName based on isClientSend. It then reads the value with a ternary that returns JsonIn[OldName] when that is non-null and null otherwise. That is the same as just returning JsonIn[OldName], because a missing key already yields null. The later default-value check, `Value == null`, still sees the same result. In the exception branch and in the "不存在" branch, the code declares an empty string, reassigns it to the concatenated message, and passes it to LogFile.WriteErrorLogMessage. Passing the concatenation directly produces identical text and does less.

I keep this purely cosmetic. The Chinese message wording, the ex.ToString() suffix and the control flow all stay as they are, so anything grepping the logs keeps working. The sibling files get the same sort of cleanup: redundant ToString calls, unused BLL instances, a pointless `* 1.0`, and a flattened block. A test should check that a missing key still falls back to DefaultValue and still logs the same failure message.